The materials catalog has no test guarding how it persists per machine model. A regression could quietly bring deleted presets back on the next start, drop the factory defaults, or import duplicates when a material already exists. I want a test that fixes the expected behaviour: seed a model once, keep user edits in the materials file, and match imports by name, type and spec.

As I understand it, `MaterialsManager` seeds a model's presets into the materials file the first time that model is requested. After that it reads from the file, so deletions and edits stick. `GetFactoryDefaults` still returns the full original set. `Import` probably returns a pair of counts, added then replaced. Nothing covers this, so I'm only adding a test and no production code. I point `Common.CaminhosArquivos.Materials` at a fresh temp directory so the test never touches a real file. That path is a shared static, so if other tests depend on it, that ordering needs a look.

The test takes the `DueFlow` presets, deletes the first, then creates a second `MaterialsManager`. The second instance proves the deletion lives in the file and not just in memory. It should report one fewer material while the factory defaults keep the full count. For the import I use `presets[1]`, because the first one is gone. I copy its name, spec and type but bump `Power`, so a replace is distinguishable from a no-op. With `replaceExisting: true` I expect zero added and one replaced, and the stored preset, looked up by `Id`, should be flagged `IsEdited`. With `replaceExisting: false` the same material should be added as a new entry rather than skipped.